When looking up payments for QuickBooks bills fails partway, the error only goes to the debug output, so the user sees bills with missing or stale payment methods and dates without knowing anything went wrong. Failures should be recorded in the application log and surfaced to the user as a warning.

ConsultarPagosYBills fills PaymentMethod, PaymentMethodName, PaymentDate and PaymentDetails on each bill in place. Its catch block only writes the message and stack trace through System.Diagnostics.Debug. In a normal run nobody sees that, and the bills already handled keep their new values while the rest keep their old ones. The screen then looks complete when it is not. I keep the partial-update behaviour and the debug lines. I add a FileLogger.Warning entry so the failure lands in the persistent log. I also show a warning MessageBox telling the user that payment methods and dates may be incomplete, and I include ex.Message.

The method is async, so the catch may run off the UI thread. I wrap the MessageBox in Dispatcher.Invoke rather than calling it directly. I don't rethrow, because callers probably expect the method to swallow errors, and rethrowing would change their flow. The summary comment has to be updated to say errors are now shown as well as logged. A test should force a failure in the payment query and check three things: a warning is logged, the dialog appears, and bills processed before the failure keep their updated values.